The mixinit startup routine still calls the old Norrano.EasyTune types for its steps: changing to the exe folder, refreshing the SMI data file, writing the hardware registry entry for ThermalConsole, and setting up the fan tachometers. That library has been reorganised into Norrano.SystemManagement and Norrano.EnvironemntControl, so mixinit needs to run the same four steps against the reorganised library or it will not build.

Right now mixinit does four things in order. It calls the static WorkingDirectory.ChangeToExeDirectory so that relative paths resolve against the executable's folder. It creates an EasyTableControl and calls UpdateSmiDataFile. It creates a SystemInfoWindowsRegistry("ThermalConsole") and calls Create. Last, it runs FanSwitchControl.SetupFanTachometers. All four types live under Norrano.EasyTune, and the library now places them elsewhere. The working directory is an instance class in Norrano.SystemManagement: I construct it with false and call Change2ExeDirectory. What that boolean controls still needs a look before I rely on it. EasyTableControl moves to Norrano.EnvironemntControl.EasyFunctions. The registry writer becomes Mainboard.MotherboardVerification, and its method is CreateHardwareRegInfo. FanSwitchControl moves to CoolingDevice.Fan. The misspelt "Environemnt" is the actual namespace name, so I keep it as it is.

I keep the fully qualified names and leave the order alone. The directory change has to come first, and the tachometer set-up probably relies on the registry subkey that the verification step creates. A useful check is that running mixinit still creates the ThermalConsole key. It should also write FanCount, TemperatureInputCount and VoltageInputCount there for a board with an unknown fan group, which the new fan tests already cover on the simulated board.